The core project no longer compiles cleanly. Enumerations now live in a namespace instead of a static class. The name Task is ambiguous in files that import both the threading namespace and our own types. Several files also import namespaces that no longer exist. On top of that, the audio, photo and file add screens need to be navigated to with their own richer navigation models, and the shared add-vault-item view model cannot accept them yet. The build needs to be green again, and those screens need to receive their typed parameters.

Inside the view model namespace, the add-vault-item view model refers to `Enums.ResourceVisibility` and `Enums.ResourceType`. That worked while `Enums` was a static class under `Renvevik.App.Core.Common`. Now that it is a namespace, the bare `Enums.` prefix probably no longer resolves from here. Qualifying it as `Common.Enums.` resolves through the enclosing `Renvevik.App.Core` namespace, so it is unambiguous, and it matches how the text-note view model is being fixed. The `Common.Helpers` import points at a namespace that no longer exists, so it goes. I am adding an alias that binds `Task` to `System.Threading.Tasks.Task` rather than renaming anything. That pins every `Task` in the file to the threading type without touching call sites. I am applying the same alias in the other services and repositories so the fix is uniform.

For the audio, photo and file screens, each navigation model carries more than the ID. MvvmCross hands the parameter through `IMvxViewModel<T>.Prepare`, so those screens need a typed entry point. A separate hand-written view model per screen would duplicate the save and validation logic. Instead I am adding a generic `AddVaultItemViewModel<TNav>` that derives from the existing view model and implements `IMvxViewModel<TNav>`, constrained to `AddVaultItemViewModelNavigation`. Its virtual `Prepare(TNav)` forwards to `base.Prepare`, so the existing setup of ID, name, visibility and tags still runs. Subclasses can override it, call through, and then read their extra fields.

The audio, photo and file view models then need to derive from the generic class. I still need to check that overload resolution picks the base `Prepare` as intended. A test should confirm that a private resource loads with `Private` set. It should also confirm that preparing a subclass with its navigation model still fills the base fields.